In the in-game GUI manager's OnGUI, the variables that position the pause box and the menu box are named backwards. The horizontal offset is called topPos and the vertical one leftPos, and a comment even has to explain the swap. This makes the layout code confusing to read and easy to break. The names should match what they mean, with on-screen behaviour unchanged.

Both window rects in OnGUI follow the same pattern. One value comes from Screen.width minus menuWidth, halved, and goes into the Rect's x slot. The other comes from Screen.height minus menuHeight and goes into the y slot. That second value is halved for the pause box and divided by 3 for the taller menu box. The problem is the names. The x value is called topPos and the y value leftPos, so the Rect constructor reads as if it received (top, left), when Unity's Rect takes (x, y, width, height). The comment above showPause warns readers about this swap and gives a numeric example.

I'll rename the two locals in both blocks so the width-derived value is leftPos and the height-derived value is topPos, and pass them to the Rect in the same order as before. The formulas stay exactly as they are, so both windows land in the same places, including the /3 vertical placement of the menu box. I'm keeping the locals rather than inlining the expressions, because named positions read better next to the existing comments. The warning comment shrinks to the numeric example only, since the naming no longer needs explaining. A quick manual check that both windows still appear centred horizontally at the same vertical spots is enough to confirm nothing moved.